The game tests pass without proving much. Audio tests use a fake MP3 header that holds no real frames, so they cannot tell whether clips play at their real length or whether broken audio is skipped. Colour checks look at single channels. Nobody checks that a non-host peer is stopped from awarding points, closing the question or changing scores. The answer-image reveal is never tested, and neither is hidden UI on clients. I want these tests to fail when real behaviour breaks: correct clip durations, silence for undecodable audio, exact ready/pressed/grey colours, and host-only actions refused.

Right now GameTests keeps a static `mp3` array: an ID3 tag and then one frame header, `0xFF, 0xFB`, with nothing after it. The tests set `q.audio` or `q.answerAudio` to it and count "playing temp" lines in the output. That shows a play call happened. It says nothing about whether the data was decoded or how long the clip was. Buzzer and colour tests compare one channel, such as `.b == 0.9f` or `.g == 0.4f`. A colour that only shares that one channel would still pass. The host-only controls are never sent from a player, so nothing pins down that the game ignores them.

SceneTest is gaining an `Mp3(frames)` helper that builds real frames of a fixed size. I will use it here with matching `mediaSize` values: 1040 bytes for 10 frames and 2080 for 20. The sound test then checks the logged duration. Each of the three peers should report "playing temp (0,26 s)" for the question sound and "(0,52 s)" for the answer sound. I will add a second question whose answer audio is the single byte 65. When it is opened and `PlayAnswerSound` is sent, the total count of "playing" must stay at 6. That shows an undecodable clip stays silent instead of throwing or playing garbage. The new check in `Dispose` also fails the test if an "Exception:" or "Error:" line shows up in the output. That makes the silent path a real assertion.

For colours I will add three named values, `ready`, `pressed` and `grey`, and compare whole `Color` values. The buzzer tests and the show-panel test use them. Before the panel is shown, a player's row should be grey on a client. After `ShowQuestionPanel`, it should be ready on every client. I am renaming the show-panel test, because its "own copy" idea rests on the `NotSame` checks on `Current`. I would rather not pin object identity. The test now checks what should be visible instead. The timer slider stays hidden on clients. Before the panel is shown, the host does not see `showQuestionTextBtn` or `customQuestionAudioInput`. `Active` is moving to `activeInHierarchy`, so an element under a hidden parent now counts as hidden. That is what these checks need.

The reveal test gets a real answer image, 20×10, so `ShowAnswerImage` can be checked by the width of the texture a client receives. After moving to the lineup question, `client_AnswerTxt` should no longer be visible on client 2. The answer text from the earlier question must not carry over.

In the points test I will have player 0 send `GivePoints 0`, `CloseQuestion` and `PunkteChangedRPC 1 999 1`. The scores must stay at "0" and "200", and the question panel must stay open. Refusing these may log an error, so I set `expectLogged`, which SceneTest is gaining so `Dispose` allows it. Several steps are being simplified. `Open` is reused with `.Replace("/1", "/2")` to open the second question, and the `big.Length > 300000` check is dropped. It describes the PNG helper, not the game. In the guess test I will also try without the `LockBuzzer 2` step. That test is about deselecting and typing, and if it holds without the lock, the lock was not needed.

Edge cases: the duration text uses a comma decimal separator, so the regex has to escape the parentheses and match "0,26" literally. The "playing" count has to include every earlier play across all peers. The error-log check in `Dispose` now applies to every test, so the other test classes probably need a look in case they log errors on purpose.